When the communication-time, save-setting or load-setting action cannot reach the interface, the user probably gets an interface error notice twice, once from the connection check and once more from the handler. Each failure should be reported only once, so the dialogs are less confusing.

Three handlers in Form_Main follow the same pattern. Under an If, they hide the main form, show a dialog (Form_CommTime, Form_SaveSetting or Form_LoadSetting), dispose it and show the main form again. In the Else branch they call InterfaceNG(). In both cases they then call PortClose(). My reading is that the routine behind the If condition probably already reports the interface failure itself, so the Else branch adds a second, redundant notice. I still need to check that routine to confirm it reports on every failure path. If it does not, dropping the Else branch would leave some failures silent.

I will delete only the Else/InterfaceNG() branch in these three handlers. I will keep the successful path and the PortClose() call exactly as they are, so the port is still closed on both outcomes. I won't move the reporting into InterfaceNG itself, because other callers may rely on it. I also need to check whether other menu handlers in the form use the same If/Else pattern and need the same treatment. A test should force a failed interface check for each of the three actions and confirm that exactly one error notice appears and that the port ends up closed. On success, the dialog should open as before.